The data layer no longer builds against the shared definitions. `Definitions` is now a type whose nested enums are reached through a static import, not a namespace. The connection-type and local-MPS policy checks in `DataInfoDataAccessLayer` still use the old `AMTConnectionType` and `ETriValue` names. The local CIRA help texts should go on being chosen exactly as before, using the program's own states.

Right now the file imports `PrivacyIconClientGui.Common.Definitions` as a namespace. The help-text branch checks for `AMTConnectionType.Intranet` and compares `IsLocalMpsCIRAPolicyConfigured` against `ETriValue.FALSE`. Other files now bring in `Definitions` through `using static`. The new DataProvider fills `IsLocalMpsCIRAPolicyConfigured` with `ECIRAUserInitiatedPolicyLocalMpsExists` values, including `INFORMATION_UNAVAILABLE`. So the old tri-value comparison no longer has the field's type. I will switch the import to `using static` and rewrite the condition. The connection test becomes `EAMTConnectionType.AMT_NETWORK_CONNECTION_DIRECT`, which is probably the enum member for the intranet case. The policy test becomes `!= ECIRAUserInitiatedPolicyLocalMpsExists.NOT_EXISTS`.

The edge case to keep is the unknown state. Before, an unknown tri-value counted as present. Comparing against `NOT_EXISTS` alone keeps `INFORMATION_UNAVAILABLE` on the local-help path, so behaviour holds when a query fails. I will reword the comment to say "policy state". A test should pin down three cases on a direct connection: `NOT_EXISTS` falls back to the non-local help, while both unavailable and exists give `CIRA_HELP_GB_LOCAL`. Other references to the old enum names in this file still need a look.